The address parameters of Set_Appserver are named valueA and valueB, and so are the saved copies and the matching ServiceWrapper constructor. Someone calling the COM interface IKNmInyre has no way to tell which argument is the server host and which is the port without reading the code that builds the net.tcp address. The parameters should say what they mean, so callers pass them in the right order and maintainers can read the reconnect path. Behaviour must stay exactly the same.

Set_Appserver keeps its two strings in g_valueA and g_valueB so that InicializaServer can call it again with the same values. It then hands them to KactusDiscovery.ServiceWrapper, which builds the endpoint "net.tcp://" + valueA + ":" + valueB + "/" + name. So the first value is the host and the second is the port, but nothing in the interface, the fields or the wrapper says so. I mean to rename them host and port on the interface, in the implementation, in the saved fields g_host and g_port, and in the ServiceWrapper constructor and its comment.

I am keeping both as strings and keeping their order. Changing the port to an int, or adding parsing, would change the method signature on a COM-visible interface with a fixed Guid. It would also change what existing callers have to pass. A rename keeps the types and the argument order, so callers built against the old signature should still bind. That is the point: this is a readability change only. Callers that pass the values by position are unaffected. Any .NET caller that passed them by name would break, so I still need to search for named-argument uses across the solution.

Nothing about runtime behaviour moves. InicializaServer still replays whatever was last stored, and before any call the stored values are still null. Its 1-only failure check is unchanged too. A test should pin down that Set_Appserver followed by InicializaServer rebuilds the channel using the same host and port in the same order.